The map control has fallen out of step with the main form and model bridge it talks to. Its export popup, legend, saved-map profile selector, tab handling and the measure/animate toggles still call members under older names and types, so the map panel no longer lines up with the rest of the project. I want these paths to work again against the current API. Closing the export popup should run the export with the coordinate system chosen in the dialog. Toggling measure mode while animating should still end shape editing before the map redraws.

Right now, after the export popup's Display returns, the control only pushes the dialog's settings into ModelBridge.ExportSettings through Update(exportLayers.GetExportSettings()). The profile selector fills itself from mainForm.GetFavorites(). AddLegendItem takes a MapLegend. The tab check reads tabSettings.TabStrip. The measure/animate branches call a local EndShapeEditing(true) before GisViewer.Refresh(). These member names and types no longer match what the main form and bridge expose. The related files are being brought in line the same way: GetThemeManager becomes method_7(), GetActiveProject becomes GetProject, and so on.

I'm retargeting each call, not adding adapters that keep the old names alive. For export, the dialog is still read only after Display returns, but now I pass exportLayers.GetCoordinateSystem() to ModelBridge.Exporter.Export, so closing the popup actually runs the export. Any exception from that call falls into the existing catch, which shows AppHelpers.ShowErrorDialog. For shape editing, I call mainForm.EndShapeEdit() so that ending an edit goes through the main form. The ordering stays the same: animateCommand is unchecked, the edit is ended, then the viewer refreshes and OnPopupRequested fires. The saved-map branch keeps its guards, returning early on a null mainForm or a null or empty collection, and leaving profileSelector.items cleared.

Several things still need a look. I have to check whether the local EndShapeEditing helper and the tabSettings field have any other callers, and whether every caller of AddLegendItem now hands over a LayerLegendItem. A test should confirm three things. First, the profile selector stays empty when there are no saved maps and lists them otherwise. Second, dismissing the export popup triggers an export with the coordinate system picked in the dialog. Third, entering measure mode while animating unchecks animate and ends the shape edit before the refresh.